Error logging throughout the codebase goes through DrabeTix.WriteError. That class name gives no hint that it is the session/error log. Every call site, including those in the DALI external module, should log through a clearly named logger so the logging path is obvious to anyone reading the code. Logging behaviour should not change.

In this DALI external file there are three calls to DrabeTix.WriteError. One is in the catch block that creates an external XBL node, where it gets the exception object. One is in the catch around UpdateBIConfigFromXBL, which logs a message together with the stack trace. The third is the duplicate-index check on PortsList[portIndex].EcgList, which only logs "DALI Repeated idxs" and keeps saving. The logger is being renamed to SessionLog across the project. The other call sites use the same overloads: a bare exception, a message alone, a message with an exception, a message with a number, and a message with a LOG_LEVELS value. So this file should switch to SessionLog.WriteError and keep the same arguments.

I am not adding a wrapper or alias for DrabeTix. A plain rename leaves one name to search for. Once every reference is gone, a build will catch any call site I missed, and I still need to check that SessionLog exposes every overload used here. There is no behaviour to test beyond compiling. A quick check could confirm that an XBL node creation failure still returns false with error_createExternalXBLNode and still logs.